The FortressSoldier class ends many of its void methods with an explicit `return;` as the last statement. These include SetUpFortress, OnBuildFortress, OnAction, HellFire, UpgradeLevel2, UpgradeLevel3, SetLevel1Fortress, SetLevel1Soldier and the method that detaches flagTargetSoldier. The statements do nothing, add noise and make the class harder to read and review. Please clean them out so the methods end naturally. Every method must behave exactly as it does today.

Each affected method is void, and its `return;` is the final statement of the method body, not inside a loop or conditional. HellFire and SetLevel1Fortress each have a loop with an inner `if`. There the `return;` sits after the loop and its closing braces, so it is still the last thing the method runs. Falling off the end of a void method in C# behaves the same as an explicit bare return. Deleting these statements therefore changes neither control flow nor side effects. The base calls, the coroutine start in OnBuildFortress, the sprite toggles keyed on indexRotate and the damage and Hp assignments in SetLevel1Soldier all run as before.

I am only removing trailing returns. I am not removing early returns that guard logic. Before deleting each one I check that nothing follows it inside the same method. I leave the rest alone, including the odd spellings SetLeve2Fortress and SetLeve3Fortress. Renaming those would touch callers and widen the change. The sections of the file I am not working in may hold similar trailing returns, and they still need a look if I want the whole class consistent.

No other file needs to change, because no signatures or names move. A behavioural test would add little. The real check is that the project still compiles and that a quick run of building, upgrading and hell-firing a soldier fortress acts as it did before.